In the expression editor, the data service answer's fields show up as bare paths such as "LIFNR" or "header.BELNR". Those captions do not match the {Key} placeholder form that expressions use. Inserting one into an expression and pressing Test therefore does not give the field's value. Keys read from the JSON answer should be named in the {Key} form, e.g. "{header.BELNR}", so a picked field works as an expression straight away. The UI test should prove this end to end.

DataServiceClient flattens the JSON answer into a dictionary. Each scalar is stored under its path, or under "Value" when the path is empty, and booleans are lowercased. The editor's "DataService" expression group is built from those keys. So a leaf such as LIFNR turns into an item whose text is the bare name. When a user double-clicks it into an expression, the evaluator probably sees plain text rather than a placeholder it can resolve. I'll wrap the key itself in braces at the point where it is stored. Then every consumer of the keys, including the captions and the inserted text, sees the placeholder form without extra formatting anywhere else. The empty-path case becomes "{Value}" in the same way. The class summary needs its examples changed to "{header.BELNR}" and "{items[0].MATNR}".

The existing test reads the answer's SampleValue by Caption == "LIFNR". That caption will no longer exist, and the test also never exercised insertion. I'll rewrite it to do what a user does. It clears ExpressionText, finds the item whose SampleValue is "V-2", and locates its TreeNode by Tag in the editor's single TreeView. It fires the protected OnNodeMouseDoubleClick through reflection, clicks "Test" and captures the message box text.

The assertion then pins the whole chain: "Expression is ok: V-2 (String)". That covers the key naming, the double-click insertion into empty text, and the evaluation result with its type. The query URL and script assertions stay as they are. Other code that looks keys up by their bare path still needs checking.